When a movement is processed over several store movements, the store numbers the caller asked for get overwritten by the first iteration. The later store movements in the same run then use the wrong store or linked store. Each store movement should start from the values originally requested.

The loop over ListMvtMagasins works with No_Magasin and No_MagasinLien. These are probably parameters or fields that the loop body reassigns while handling a given MvtMagasinSource, for example to follow that movement's own store. Nothing resets them between iterations. So the second and later source movements see whatever the previous iteration left behind rather than what the caller requested. The result depends on order: the first movement is right and the rest quietly go wrong.

I'll capture both requested values once before the loop and restore them at the top of each iteration, before the EmissionStock skip. Restoring at the top of the loop keeps every later reassignment in the body untouched. The alternative is rewriting each assignment site to use a local copy, which touches more code for the same effect. I still need to check whether anything after the loop relies on the last iteration's values.

A test should pin down that, with two or more movements whose stores differ, each one is processed against the store requested by the caller.